The public methods of the GraphicPath class carry names that say nothing about what they do. CloneNode starts a subpath, DisableCommand draws a line, ViewActivator adds a quadratic curve, SplitToolbar adds a cubic curve, AttachView closes the path, and TestNetwork drops the first item. Glyph outline code in the PCL renderer is therefore very hard to read and review. The methods should take standard path-building names: MoveTo, LineTo, QuadraticCurveTo, CurveTo, ClosePath, RemoveFirst, Transform, the Relative* variants, InsertMoveTo and AddItem. Every caller should use these names. Rendering output must stay exactly the same.

This routine turns a TrueType outline into a GraphicPath. For each contour it picks a start point, adjusting `i` backwards when needed, and opens a subpath there. It then reads `flags[i] & 3` for each point. A value of 1 is an on-curve point and gets a straight segment. A value of 0 starts a run of off-curve points, which become quadratic segments through implied midpoints. A run that reaches the end of the contour while still off-curve closes with a quad back to the start. The cubic branch consumes two control points and ends either at a real point or at the start. If nothing has closed the contour, a final line returns to the start. After all contours the path is closed and its first item is removed. That first item is probably a placeholder from construction, as in the sibling reader that builds the path from an initial MoveTo item. The logic is sound; only the method names obscure it.

I am doing a plain rename, not adding well-named wrappers beside the old methods. Two names for every operation would keep the confusion alive, and the old names would keep spreading. The call sites stay in place with the same arguments and order. Only the identifiers change, so behaviour cannot move.

The risk is name collisions. `TestNetwork`, `ConnectSelection` and `ConnectAction` also exist outside GraphicPath. They appear on the operand stack object as `timerList.TestNetwork()` and `cp.ConnectSelection()`, and as a private `ConnectAction` method in the charstring interpreter. I have to rename by symbol, not by text, and touch only GraphicPath members. That includes `AttachDevice`, `ConnectProject`, `ReplaceFile`, `ClearFile` and `ConnectSelection` in every renderer file that builds paths. The rename should be pinned down by a full build, plus a test that converts a TrueType glyph with quad runs and an off-curve contour end, and a charstring glyph. Each test should check the resulting item types and points against the output from before.